Under Mono, several financial-statement windows do not show what the program writes into a freshly added row. When the report date moves to a year with no saved data, the new year's defaults (such as the audit checkbox) stay unshown. The tax note's computed sums stay unshown too, as do texts copied from the previous year and accounts picked from the chart in the account-term and construction editors. Users see stale or empty fields even though the row holds the right values. The new row's values should appear in the controls at once, as on Windows, and the picked account should be stored.

In these windows the code often writes straight into the current DataRowView rather than through the controls. A date change that creates the next year's row sets its defaults, B1_Leave and its siblings store KK0 or KK0p, the copy button brings over last year's texts, and btnKonto_Click puts the picked account into drv["Konto"]. After each write it calls ResetCurrentItem on the BindingSource so the bound controls re-read the row. On Windows that is enough. Under Mono, a row that came from AddNew gets nothing pushed back to its controls by ResetCurrentItem. An existing comment in the admin tests already says so, and it works around the problem by typing the dates in by hand.

The cause is this one refresh call, so I want to change how the bindings are refreshed and leave the write logic alone. ResetBindings(false) makes every bound control re-read the current item, and under Mono it does show AddNew rows. It also shows a row saved since the window opened. The false argument keeps the metadata as it is, so only the values are re-read. I could assign the text boxes directly, but that duplicates the binding, drifts from the row, and has to be repeated for each field. I could end the edit on the row first, but that would commit a new row the user may still cancel. The reset is the smallest change that keeps the row as the single source of truth.

Order matters in the account-term editor. Konto() reads tbKonto rather than the row, so the reset has to push the picked account into the text box before Konto() runs. Otherwise the name lookup sees the old text. The same holds where the name is cleared or looked up and then shown. The country and voivodeship pickers in the unit editor, the generated JK number and the cleared personal fields follow the same pattern and need the same swap. I still need to check the remaining ResetCurrentItem calls in the project for writes made through drv.

One thing I want to watch is that a full reset re-reads every bound control on the source, not just the field I wrote. A value typed into another control but not yet pushed could be overwritten. In the handlers I'm touching, the write happens on Leave or after a dialog returns, so the typed value should already be in the row. The position should stay put, because ResetBindings does not move Current.

For the tests, a new case in the statements suite should open the form on 2025-12-31 with a stored 2025 row where PodlegaBadaniu is set. It should move dtpDataDo to 2026-12-31 and assert that chbBadanie becomes unchecked. Then it types 100 into B1 and checks that B0 and J0 show 100 and -100 in N2 format. After the copy button, tbZasadyRach should read "Zasady 2025". Through the Konta and Konstr_AddK editors, with the search form returning 100, the test should assert that tbKonto shows "100", and in the Konta editor that tbNazwa shows "Kasa". It should also check that fkrZest_nsk and fkrZest_k actually store the account, so both the display and the save are covered.

Because the workaround is no longer needed, the admin tests can drop the Mono comment. They can assert the proposed dates of a new year and period, and pick a newly added country through btnKraj so its combo shows it. The JPK algorithm test can assert the proposed Lp on a new row.